Java try-with-resources with catch or finally clauses converts to C# that does not compile. Today "try (Resource r = ...) { ... }" becomes "using (Resource r = ...) { ... }", and any "catch" or "finally" that follows is left hanging after a using statement, which has no such clauses. The plain form, without clauses, already converts correctly and should stay as it is. With clauses, the output should wrap the using statement in a try block that carries the same catch and finally clauses, so the resource is still disposed and the exceptions are still handled.

Right now PrepareUsing only looks at the current line. If, after the indentation, the line starts with "try" followed by "(" (directly, or after a space), it swaps "try" for "using". Nothing checks what closes the block, so a "} catch (...)" or a "finally" on a later line ends up attached to a using statement. The fix needs the surrounding lines, so I'm changing the signature to take the line list and the current index. The one caller in the conversion loop has to pass lines and lineIndex.

Once I've rewritten the header to "using (", I find the end of the block with FindBlockEnd. The clause might sit on that closing-brace line ("} catch ...") or on the next code line (found with NextCodeLine), so I take the text after the "}" and, if it is empty, look at the next code line. If that text doesn't start with catch or finally as a whole word, I stop, and the plain using conversion stays as it is. When it does, I indent the body one more tab and put an indented "}" on the closing line. Then I insert "} clause" after it and insert "{" plus the tab-indented using line after the header. The current line becomes "try". I rebuild the header as "using (" plus the rest, so "try (" and "try  (" both come out the same way. If the block end isn't found, I keep the old single-line behaviour.

Other parts need a look. Some later pass probably escapes "using" as an identifier, so the output step should strip the "@" from "@using (". Local declaration tracking should record the resource variable the same way it records for-each variables, so member calls on it still convert. The test should check both forms in one input, the plain using and the try/using/catch/finally nesting, and compare the exact sequence of lines.